In the RTF-to-metafile renderer, superscript and subscript (including via \plain) push an extra format state that the group's closing brace does not fully unwind. Formatting state leaks past the group. The offset should end exactly at the enclosing group's '}'.

Right now fontOffsetUp and fontOffsetDown each call pushState before setting the vertical offset. The old comment says the enclosing group's '}' pops it. But '}' pops only once per group, and the group already has its own state from '{'. That leaves an extra frame per \super or \sub. Several offset words in one group, or \plain going through fontNoSuperSub, stack up frames that one pop cannot clear. The stack drifts, and after the group we end up with the wrong format, possibly still offset.

I will drop the pushState calls and write the offset straight into currentFormat, which is already the group's own state. That way the normal '}' restores it. I will also fix the comments in plain and fontOffsetUp. Other code that sets an offset, or that expects the extra frame, probably needs a look too. A test should cover {\super x}y and {\sub\super x}y, plus \plain inside a group. It should check that text after the '}' has zero offset and the parent font.